Building the NPR report rows for an episode, or for the episodes under an opphold, crashes when a DRG calculation result exists but carries no DRG. Today only a missing calculation result is handled. Such episodes should still produce their rows, with blank DRG code and name instead of an exception, so that one incomplete grouping does not stop the whole report from being built.

Both places that fill EpisodeDRGKode and EpisodeDRGNavn work the same way. One maps a single episode through episode.Resultat. The other loops over the episode results of an opphold. Each checks only whether DRGBeregningResultat is null. If it is not null, the code goes straight to .DRG.DRGKode and .DRG.DRGNavn. So a result whose DRG reference is null, perhaps because grouping failed or was only partly saved, throws a NullReferenceException, and the rest of the rows are never built.

For the name I keep the inline conditional and add the check that DRG is also non-null, so it falls back to "" exactly as it does now. For the code I call DRGKode with the DRGBeregningResultat in both places, so the null handling for the code lives in one spot. I still need to confirm that DRGKode guards both the null result and the null DRG, and what it returns in that case. It should probably return "" to match the old fallback, unless there is a reason to report something else. It is unclear whether the code and the name should end up treated the same way. For now I leave the name inline rather than widen the change.

A test should build an episode, and an opphold with several episode results, covering three cases: no calculation result, a result with a null DRG, and a full DRG. It should check that the first two give blank code and name and do not throw. The third should keep the real DRGKode and DRGNavn. OppholdId and the other fields should be unaffected.